The live-view white balance combo box sprinkles explicit `(uint)` casts over `EDSDK.PropID_EVF_WhiteBalance` and `EDSDK.PropID_WhiteBalance`, both where it builds `PropertyChangedEventArgs` to send a set-property command and where it compares incoming event property IDs. These casts add noise and hint at a type mismatch that should not be there. The property ID constants should be usable directly in both places, so this control reads like the rest of the camera code and nobody has to wonder whether the cast is hiding a real conversion. Behaviour must stay exactly the same.

Right now this control casts the SDK property ID constants to `uint` every time it touches them. It does so when it builds `PropertyChangedEventArgs` for `CMD_SET_PROPERTY`: in the selection handler, both for a normal desc value and for `WB_CLICK_FLAG`, and again in the path that syncs `cameraController.CameraModel.WB`. It also casts when it checks `e.PropertyID` in `propertyChangedEventHandler` and `propertyDescChangedEventHandler`, including the `IsSupportWorldtime` branch that watches the EVF white balance desc.

My goal is to drop those casts and pass the constants straight through. That only works if the constants already match what the event args constructor takes and what the `PropertyID` properties return. No other code file changes alongside this one, so I am counting on the `EDSDK` constants and the event-args types already agreeing. Before I commit I need to confirm that `PropID_EVF_WhiteBalance` and `PropID_WhiteBalance` are declared as `uint`, or as a type that converts implicitly. If they turned out to be signed `int` constants, removing the cast in the constructor calls would either fail to compile or pick a different overload. In the comparisons it would quietly switch to a mixed signed/unsigned comparison. I should check that before trusting the compiler's silence.

I could have added a local typed alias or a helper for the property IDs. The simpler route is to let the declared types carry the meaning. Then this control looks like other call sites that probably already pass these constants bare, and there is no new name to learn.

The edge cases are about values, not control flow. The property IDs are small positive codes, so no sign or width issue should arise either way. The `sizeof(uint)` size argument and the `value` / `WB_CLICK_FLAG` payloads stay untouched. The `InvokeRequired` marshalling and the index mapping through `getIndex` are not involved. I also want to make sure no other `(uint)EDSDK.PropID_...` casts remain elsewhere in this file, so the style is consistent throughout.

For testing, the behaviour should be pinned down rather than the syntax. Selecting a white balance item should still send a set-property command carrying the EVF white balance ID and the mapped desc value. Selecting the click item should send `WB_CLICK_FLAG`. A property-changed event for the EVF white balance ID should still be handled, and other IDs ignored. A desc-changed event for the still WB ID should still rebuild the list, with the EVF ID doing the same only when `IsSupportWorldtime` is true.